The block that swaps in a custom background image from the registry is hard to follow because its local names say nothing. The registry value is held in `o`, and the skin's old image and brush are held in `imgd` and `imgb`. Please give these locals descriptive names so the read-then-dispose flow is clear to the next reader. Behaviour must stay exactly as it is.

Right now the code reads HKEY_LOCAL_MACHINE\Software\ThrottleLauncher\MainAppBackground into `o`. If the value is null or its string is empty, nothing happens. Otherwise it saves the skin's current `backgroundImage` and `background` brush as `imgd` and `imgb`. It then loads a new Bitmap from the full path, and only after that load succeeds does it dispose the brush and then the image. The names `o`, `imgd` and `imgb` hide what each value is, and the dispose lines are the ones most likely to be misread.

I am only renaming: `bgpath` for the registry value, and `oldImage` and `oldBrush` for the saved skin members. The null check, the empty check, the order of the calls and the dispose order all stay as they are. A failed load still goes to the catch, and the old objects are still not disposed on that path. I'll check that every use of the three locals inside the block gets renamed, including any inside the catch, which I still need to look at. Since nothing observable changes, no new test is needed. A build, plus a quick run with and without the registry value set, should confirm the same background result.